The doc comments on the two ad-request URLs in AppConst are swapped. AdUrlCN says it serves Japan and the West, and AdUrl says it serves China. The class summary's list of runtime-changeable settings also leaves out IsApprise. These comments mislead anyone choosing an endpoint, so they need to match the code.

AppConst holds two ad-banner request endpoints. AdUrlCN points at an "ads-cn" host, and AdUrl points at the general "ads" host. Their comments are reversed: the CN constant is labeled for Japan, Europe and the US, and the plain one is labeled domestic. Someone reading only the comments would probably pick the wrong field for a region. The fix is to swap the two comment texts. I am not renaming the fields, because callers elsewhere refer to them by name, and the names and values already agree with each other.

The class summary lists the non-readonly statics that can change at runtime, and IsApprise is missing from it. IsApprise is probably another mutable flag declared in this class, so I'll add it to that list. Nothing here changes behavior. There is nothing to test, but I should still check that callers use AdUrlCN only for the domestic region.